Two problems in the custom grid's horizontal scrolling. Setting up a grid that has no dependent header grid crashes, because the header grid is assumed to exist. Also, the custom horizontal scrollbar and the DataGridView fall out of sync. When the grid scrolls horizontally by itself, for example through the keyboard or by moving to a cell, the scrollbar does not follow and the grid can jump back to the scrollbar's old position. Setting up a grid without a header grid should work, and both directions of horizontal scrolling should stay in agreement without snapping back.

In the setup routine, the cell styles for customGrid are set and then handlers are attached to customHeaderGrid's Resize, ColumnWidthChanged and CustomHorizontalScroll.ValueChanged. Nothing checks for null, so a grid without a header grid throws there. The style assignments apply to customGrid on its own, so I keep them. I stop setup right after them when customHeaderGrid is null. Only the dependent wiring is skipped.

The scrolling bug comes from mismatched units. CustomHorizontalScroll_ValueChanged writes HorizontalScrollingOffset as round(NewValue * 100), so one scrollbar unit equals 100 offset pixels. Both equality guards compare the raw rounded scrollbar value with the pixel offset, though. Those only match at zero, so the guards almost never stop anything. The grid's Scroll handler is worse. For a horizontal scroll, it calls CustomHorizontalScroll_Scroll with the scrollbar's current Value, which is the old position. That sends the stale value back into the grid and undoes the scroll the grid just made. The fix is to compare round(value * 100) with the offset in both guards. In the Scroll handler, the scrollbar should take its value from the grid as HorizontalScrollingOffset / 100. Setting Value raises ValueChanged. Since offset / 100 * 100 rounds back to the same offset, the guard there now sees equality and does not write the offset again, so there is no feedback loop. I would rather mirror the grid into the scrollbar than go through the Scroll handler again, because that handler is exactly what carried the stale value.

Tests should check three things. Setup with a null header grid must not throw. A horizontal scroll started by the grid must leave the scrollbar at offset / 100 with the offset unchanged. Moving the scrollbar must set the offset to round(value * 100) exactly once. The vertical branch is left as it is.